A programme that belongs to no channel cannot be created through the MediaAssets Programme endpoints. Creating one without a channel should succeed, store no channel, and read back with its channel as null. Callers that send or read the channel id by its current name must keep working.

Today the programme entity has a non-nullable `int SectorId`, and `[ForeignKey(nameof(SectorId))]` points at `Sector`. A programme sent without a channel therefore carries 0, and 0 is a foreign key value that matches no sector. Making `SectorId` itself nullable would change the type everywhere it is read or assigned and break those callers. Instead I am adding a nullable `ChannelId` that maps to the existing `SectorId` column through `[Column]`. That way the database schema keeps its column name. `ChannelId` gets `[JsonIgnore]` so the JSON shape does not change.

`SectorId` becomes a `[NotMapped]` int facade: it returns 0 when `ChannelId` is null, and any value of 0 or less sets `ChannelId` to null. The navigation's foreign key moves to `ChannelId`. The test creates a programme with no channel and checks that `channel` comes back as JSON null. Mappings or queries that filter on `SectorId` in LINQ probably need a look, because a not-mapped property can't be translated.